A query from the query editor whose WHERE uses IS NULL or IS NOT NULL on a column does not run correctly against the ODBC source. The null check is written without the column it tests, so a query such as "[Ciudad] IS NOT NULL AND [Ciudad] <> 'Madrid'" breaks or returns the wrong rows. Null checks should filter by the named column exactly as typed.

In Predicate.SydadexSql, the branch for OperatorType.EsNulo and NoEsNulo fills the operator's Pattern with Me.ValoresEnSql.SingleOrDefault. That is the value list, which a null check does not have. An old comment even asks whether the output is only the operator. The left side, meaning the column, never reaches the pattern. So the query is read and turned into Sydadex SQL, but the null check does not name its column. SingleOrDefault can also throw if there is ever more than one value. The fix is to format the pattern with MyBase.SydadexSql(), the left side the base class already writes. I would rather not invent a special value or build the column text again by hand. I will also rewrite the comment so it says null checks take no value. The branches for a missing value ("***") and for ordinary operators stay as they are.

A test should round-trip real editor text. It parses a WHERE into a Query against the catalog, executes query.SydadexSql through ExecuteQuery, and compares the sorted client names. It should cover IS NOT NULL combined with AND and a comparison, and IS NULL combined with OR. That shows the null check joins correctly with other conditions on both operators.